The signature pad leaks GDI objects. Every resize makes a new bitmap and drawing surface but never releases the old ones. Each stroke creates a pen and each clear or resize creates a brush, and none of them is freed. Disposing the pad does not free its bitmap either. Separately, dragging a form edge until the pad has no size throws. Resizing should release what it replaces, and a zero-sized pad should simply work.

Today the resize handler clears `_stylusCaptured` and then assigns a fresh `new Bitmap(Size.Width, Size.Height)` to `_bitmap`. It overwrites `_bitmap` and `_signatureSurface` without disposing them, so every resize strands a bitmap and a Graphics. A width or height of 0 also makes the Bitmap constructor throw, because a bitmap cannot be empty. I plan to dispose the surface and the bitmap whenever a previous one exists, then clamp each dimension to at least 1. I clamp rather than skip the allocation so the rest of the code can keep assuming a bitmap is there. The stroke code gets a `Dispose` on its pen. Both fills switch to the shared `Brushes.White` so there is no brush to release. `Dispose(bool)` also needs to release the bitmap and surface when disposing.

There is a catch in the test helper `Repainted`. It hosts the pad in a form inside a using block, and disposing the form probably disposes its child controls. Once the pad's dispose frees the bitmap, a later `pad.Saved()` would probably fail. So the helper should take the pad out of the form before returning. The resize test should grab the old `_bitmap` through reflection before resizing and check that reading its `Width` afterwards throws `ArgumentException`, which is what a disposed Bitmap does. It should also check that setting a new pad's size to `Size.Empty` does not throw.